In the event handler that reacts to the ladder pickups ("hashigo1" through "hashigo12") and the "wallcrack" event, the self-destruct call reaches the owning object through `base.gameObject`. The neighbouring lines qualify members with `this.`, as in `this.dgnscript`, so readers stop to wonder whether `base` means something special here. It does not. I want these branches to refer to their own game object the same way the rest of the code refers to its members, so the block reads uniformly. Behaviour must stay exactly as it is: same sound, same event flag, same refresh, same destroy.

Each of these branches does the same five things. It checks `id`, plays a sound through `gmscript.playSe`, sets one entry of `gmscript.playerData.eventflg`, asks `this.dgnscript.getEventObj` to refresh the event objects under the "Screen(Clone)" object, and then destroys the object this script sits on. The ladder branches use "equip" and flags 101 to 112, skipping 113. The "wallcrack" branch uses "crash" and flag 113. The only wording that differs from the surrounding style is the destroy target, written as `base.gameObject` while the script's own fields are reached through `this.`.

Nothing is broken. `eventScript` derives from `MonoBehaviour`, and `gameObject` is an inherited, non-virtual property on `Component`. So `base.gameObject` and `this.gameObject` resolve to the same member and return the same object. The need is readability. A `base.` qualifier normally tells the reader that an override is being bypassed. Here there is no override, so the qualifier points at a distinction that does not exist.

There is one thing I have to confirm before calling the two forms equivalent. `eventScript` must not declare its own member named `gameObject`, for example with `new`. If it did, `this.gameObject` would bind to that member instead of the inherited one, and the change would alter which object gets destroyed. From what I expect of this class it probably declares no such member, but I will check the class body before relying on that. The other route would be to write just `gameObject` with no qualifier. That is just as correct, but it breaks the `this.` pattern the surrounding lines use, so I prefer `this.gameObject`.

The change covers every destroy call in this block: the twelve ladder branches and the wall-crack branch. I am keeping the order of statements as it is, with the destroy last in each branch after `getEventObj` runs. `Destroy` is deferred to the end of the frame in Unity, so code after it in the same call still runs. I am not touching that, and nothing about timing changes. I am also not folding the thirteen near-identical branches into a table-driven helper. That would be a real refactor with its own risk to the flag numbers, and it goes well beyond what is asked. Other parts of the file, outside this block, may still use `base.gameObject` or `base.transform`. Those need a look so the style ends up consistent, but only where the same equivalence holds.

On edge cases, the branches are independent `if` statements rather than `else if`. The object is only marked for destruction, so the remaining comparisons still run after a match. That behaviour is the same before and after. I also do not touch the null-handling of `GameObject.Find ("Screen(Clone)")`, because the qualifier change does not affect it.

A test should pin down that the behaviour is identical. For each ladder id, triggering the event should set exactly the matching flag from 101 to 112, play "equip", and leave the triggering object destroyed by the next frame. For "wallcrack", the test should check flag 113, the "crash" sound, and the same destruction. A play-mode test that triggers each id and asserts the flags and the object's absence would catch any accidental change in which object is destroyed, which is the only way this edit could go wrong.